The test helper that drives xdotool only runs commands and discards whatever xdotool prints. Tests that have to find a window, such as a second program instance started the way a user starts it, cannot learn its window id. They need that output returned to them.

Right now `Xdotool` starts xdotool with `UseShellExecute = false` and asserts that it exits within 30000 ms. It returns nothing, so output like the window ids from `search --name RF` goes to the test runner's console and is lost. A test of the Выход button needs those ids. It has to record which RF windows exist first, then wait for a new visible one to appear, then click it. I'll make the helper return xdotool's standard output, trimmed, rather than write a second helper, so every call site keeps the same timeout and assertion.

I set `RedirectStandardOutput`. I read the stream to the end before `WaitForExit`, because waiting first can deadlock if xdotool fills the pipe. Trimming drops the trailing newline so callers can split on '\n'. When the search finds nothing, the result is an empty string, which gives a single empty entry. Callers should treat that entry as "no window". Existing callers that ignore the result keep working unchanged.